The feedback test sends text whose Base64 form probably contains no '+'. So if the app ever puts that Base64 into a query string without escaping it, the test would not notice. The server would then read '+' as a space and store a corrupted body. The test should exercise that case.

WriteFeedback logs in, opens the samples page, types the subject "Frage" and the text "Wie lege ich ein Ziel an?", then taps send. The first test waits for one feedback entry and checks the JSON for that exact Body. Other tests probably share the helper. The body is probably sent Base64-encoded in a query parameter. Any '+' in that Base64 becomes a space on the server if the query is not escaped. I infer that the current sentence does not produce a '+', so the round-trip passes whether the app escapes the value or not.

I'll change the text to "Ziel anlegen -> wie?", whose Base64 holds a '+'. I'll update the Body assertion to match. Changing the shared helper, rather than adding a separate test, means every feedback test sends the harder text. I'll add a short summary on WriteFeedback explaining why the text matters, so nobody swaps it for a plainer sentence later. I still need to check that the app's send path escapes the value. If it doesn't, this test should now fail until that is fixed.